The waypoint-nearness check in AIFollow uses the variable name waypointToGfCoCo, which refers to specific characters instead of describing the vector. This is misleading in generic follow code. It should be renamed to describe what it actually holds, matching the cleanup of similar leftover names elsewhere in the AI code.

In the loop that looks ahead over waypoints, AIFollow computes the vector from waypoints[checkWaypointIndex] to the passed-in position. It flattens y to zero and compares its sqrMagnitude against the square of minDistFromWaypointToBeConsideredNear, returning true on a match. The name waypointToGfCoCo suggests the vector points to a particular character. In fact it points to whatever position the caller supplies, so the name misleads anyone reading or reusing the method. I'm calling it waypointToPosition because that says exactly what the subtraction computes.

This is a pure rename inside one method scope. The arithmetic, the zeroed y, the strict less-than comparison and the early return all stay identical, so behavior doesn't change. The same kind of cleanup is happening in the flee state, Vision, Room, the cop shoot state and Fear. Nothing outside the method references this local, so no callers need updating. A test that places position just inside and just outside the 0.5 horizontal radius of a waypoint should give the same results before and after.